When I call PrepareBCM or the range-based prepare with deletion or zipping turned on, nothing changes: the native pull never deletes files afterward or zips them before transfer. The caller's choices for both options should reach the native pull so those behaviours actually work.

PrepareBCM takes mDeleteWhenDone and mZipBeforeTransfer, but it passes literal false for both into CDRPull_PrepareBCM. Its comment says as much: the flags have no effect. The range path that calls CDRPull_RangePrepareBCM with myStartTime and myEndTime hard-codes the same two falses, even though it presumably gets the same-named parameters. So no caller can turn on delete-after-transfer or zip-before-transfer. The fix is simply to forward the parameters in place of the literals in both native calls. I will also drop the part of the comment that calls the flags ineffective and keep the note about _pullTransferSize being written through the ref and read later by GetData.

I still need to check that the range method's signature really declares mDeleteWhenDone and mZipBeforeTransfer. I also need to check whether any existing caller passes true while relying on the old no-op, because enabling deletion now removes data on the device. A test should confirm that each flag value reaches the native call unchanged, in both methods.